Two test classes in GraphControls.Tests each define their own private design-mode ISite class with identical bodies. This duplication means any fix or extension has to be made twice. Tests that need a graph in design mode should share one site implementation.

Right now this test file has a nested class Site, and AxisTests has a nested class DesignSite. Both implement ISite the same way. DesignMode returns true, Container and GetService return null, and Component and Name are settable. DesignersAssociateTheGraphTraces uses Site so each designer's Initialize sees the graph as sited at design time. InDesignModeACrossingBoundThrowsAtOnce uses DesignSite for the same reason. Neither class holds any state specific to its test.

GraphTestHelper already exists as an internal static helper for these tests, so I will move one copy into it as a nested internal class DesignSite. That avoids adding a new file. I will delete both local copies and point both call sites at GraphTestHelper.DesignSite. The designer test still sets Name, so the shared class must keep a settable Name. GraphTestHelper will need using directives for System and System.ComponentModel, and AxisTests can drop its System.ComponentModel using. Test behaviour stays the same, so the existing assertions are enough as checks.